Two ladder bugs need fixing. First, a stage's fastest time is never saved when the stored record is zero or less, which is probably what a stage that has never been finished holds. Second, the ladder score coefficients parsed from common entry 9 are read using the device's culture. On locales that use a comma as the decimal separator, this gives wrong values or errors. Both should work the same on every device.

In the fast-record update, when `_fastRecord` already has the stage, a new time is saved only if `time > 0 && time < _fastRecord[stageId]`. If the stored value is zero or negative, which is probably the "no record yet" placeholder, no positive time can ever be smaller, so the first real finish is never written. I'll treat a stored value `<= 0` as empty: any positive time then replaces it, and otherwise the strict less-than comparison still applies. A test should check three cases. A stored 0 is replaced by a positive time. A faster time replaces a slower one. A zero or negative incoming time never overwrites anything.

The score calculation calls `Convert.ToSingle` on entries of `paramStr` (indexes 0, 2 and 3), which uses the current culture. Because the entry is comma-separated, the values probably use '.' as the decimal point. Under a culture such as de-DE, "0.5" is therefore misread, since '.' is a group separator there. Passing `CultureInfo.InvariantCulture` fixes this without touching the config format; it needs `using System.Globalization`. I'm not switching to `float.Parse` or `TryParse`, because the failure behaviour would change for no reason. Other numeric parsing elsewhere in the project probably deserves a look as well. For a test, run the score calculation under a comma-decimal culture and check that it gives the same result as under the invariant culture.